When loading without product check (menu tag 15) in loading order mode, choosing a loading order does not list that order's documents still waiting to be loaded, so the operator cannot pick a document from the list and load it. Loading one of the order's documents also leaves the screen stale. In this mode, the unloaded list should show exactly the chosen order's pending documents. After a document is loaded it should drop off that list, and head office should record it as loaded on the order's vehicle and driver. A test should cover this flow.

Today, in Frm_AracaYuklemeOturumagoreUrun_KontrolYok, comboBolge_SelectedIndexChanged only refills the unloaded list in mode 0, by region. In mode 1 it only lists the loaded documents by the invoice number box, so listv_Yuklenmemisler never gets the order's documents. YuklenmemisleriListeleBolge also always passes an empty string in the slot of pda_AracYuklemeFisListeGetir that, judging by the request, narrows the list to a loading order. The service call probably already supports that filter. The form just never uses it.

The second gap is after loading. Frm_AracaYukleme_KontYeni keeps a shared gelenaracyuklemeoturum typed as Frm_AracaYuklemeOturumagore, the other session form. The no-check form cannot hand itself over and is not told to refresh after an upload. Even if its yenile were called, it only refreshes the loaded lists, so the loaded document would stay in the unloaded list.

My plan has three parts. YuklenmemisleriListeleBolge gets an optional loading order number, passed through to the service while the region stays empty. In mode 1, the combo handler lists by the selected order's number, taken from column 1 of tabloyuklemeEmirleri at comboBoxoturumNo.SelectedIndex. yenile relists the unloaded documents first when aracyuklemesekli is 1, using YuklemeEmirno. Before opening the loading dialog, the form sets gelenaracyuklemeoturum to itself.

To allow that, I widen the field to Object and note in its summary that both session forms expose a public yenile. That field type is the main choice here. A shared interface would be tidier, but it would touch both form classes and the dialog for one method. Object keeps the existing assignment from Frm_AracaYuklemeOturumagore compiling unchanged. The late-bound call to yenile probably relies on Option Strict being off in that file, which I still need to confirm. Region mode stays as it is: mode 0 still calls YuklenmemisleriListeleBolge with only the region text.

The test drives the real flow from the menu, using tag 15. It picks the order whose text starts with "YE2001-" and asserts the unloaded list is exactly YF-2001 and YI-2002, in that order. It then sets comboBoxBolgeler, presses btnAracaYukle and checks that tabControl1 moves to tab 1. It selects YF-2001, opens Frm_AracaYukleme_KontYeni through buttonEkle and scans the three products, saving each one. It finishes with menuItem4 and answers the dialog with No. After that only YI-2002 may remain, and no message may mention "Bağlantı". Outside the UI thread, head office must read 1:34ABC001:S01:YE2001 for FISLOGREF 2001, which pins the load status, plate, driver and order number together.

Because the test writes to the shared depot data, documents 2001 and 2002 must start and end not loaded. I add a helper, YuklenmemisYap, that resets BELGE and BELGE_SATIR for both documents. BELGE goes back to status 0 with YE2001 as the order and the plate, driver, terminal, user and date cleared. The lines get YUKLENEN cleared and YUKLEMEDURUM set back to '0'. The test calls it before running and again in Finally, so a failure partway through cannot leave 2001 loaded for other tests.